The host scene for cut mode is incomplete, so cut levels cannot be tested end to end. A swipe cannot draw its line because the GameManager has no line prefab. The camera has no size settings. The cut level 2's teleport wiring gets reported as an unset reference. Cut mode should run in the host the way drawing mode does, so that tests can check that swipes break ropes, slice blocks and leave a visible two-point line.

Today the scene builder adds a bare CameraScreen to the main camera without setting camSize, and it makes the GameManager with nothing assigned to it. When a swipe cuts, GameManager probably draws from a pool built on prefab_LineCut, and that fails while the prefab is null. I will build a small LineCut_Controller prefab inside an Engine.AssetScope bracket, the way the drawing line prefab is already built. It gets a LineRenderer with positionCount set to 2, since a cut is a straight segment. I assign it only when `cut` is true, so drawing mode keeps its null. I give the camera a CameraSize with xDefault = 5, which the camera code probably needs for sizing. The cut level 2 now sets ItemsController.transferportManager only on the two teleport ports. That field is left empty on other items, so I add it to the LeftEmpty set, the same way the GameManager fields that are empty by design are listed.

Tests should check that a swipe across the rope leaves exactly one active cut line with endpoints (-4,3,0) and (0,3,0). A block slice should draw its line where the cut crossed the block. A swipe that crosses both the rope and the block should count as one cut.